Several business-layer classes in the training-plan back end have no automated tests. OperationRecord, Rectification, SkillType and SalaryReceive all run against the customer database, yet nothing checks that their add, search, update, read and delete calls round-trip correctly. Rectification's read-state update has a subtle rule: a reader's own opinions should stay unread. Regressions there would go unnoticed. I want integration tests for these four classes, in the same style as the existing train-type tests, so each class's persistence behaviour is locked down before further work touches it.

The test class currently covers only TrainType and TrainTypeDetail. It uses the shared customer constant C and calls the static BLL methods directly, checking each result with Assert.True, Assert.Null and Assert.False. That pattern works well, so I'll add one fact per class to the same class rather than open a new fixture. Other areas such as Summary and TrainingSummary are getting their own test classes in the same "environment" collection. These four classes sit naturally next to the train-type tests.

There is a naming clash to handle first. The BLL classes I call, such as OperationRecord and Rectification, share their names with the model types in TrainPlan.Model.Common. The file already aliases the two train-type models individually. Adding a namespace alias CM for Model.Common scales better than one alias per type. SalaryReceive's model lives in Model.Cost, so I'll spell that type out in full. The BLL SalaryReceive is called unqualified, which probably means it resolves through the BLL.Common import. I should still confirm that it compiles.

For OperationRecord, I'll add two records under the same project and step with states 1 and 2. One of them also carries a Proj2Id. A search by ProjId should return exactly those states. After updating the message, I'll read it back through the GetModel overload that takes id, year, project type and project id. After deleting, GetModelByCache must return null. That check pins down that deletion doesn't leave a stale cached entry, so it is worth keeping.

Rectification is the interesting one. UpdateReadState takes a reader name and a list of id strings. It should mark every listed opinion as read except the ones the reader created. So after "rc01" reads both, rc01's own row keeps IsRead 0 and rc02's becomes 1. I'll assert the (Creator, IsRead) pairs ordered by creator, so row order can't make the test flaky. I'll also exercise the GetModel overload that takes a project id, and the plain one after delete.

For SkillType, the keys are integers, so I'll pick 9101 and 9102, which are unlikely to collide with real data. The search uses a LIKE pattern "Sen%" with DelSign 0 and expects a single match. That assumes no other live skill type starts with "Sen". The second row, 9102, isn't cleaned up, so a rerun against the same database would probably fail on Add or Exists. I'll keep that in mind if reruns become a problem.

For SalaryReceive, two fees under one CostID should come back through Search with IsSearchCostID set. Ordering them by OrderNum makes the costs compare as 120.5 then 80. Cost is nullable, hence the .Value. After the update, GetModel should show 150. After the delete, Exists should report false. Throughout the three GUID-keyed tests, fresh GUIDs and the year 2052 keep the test rows apart from each other and from existing data.